The BLValueConverter attribute on SiteSelectableAlertAliasList_Converter still names the product family through the old fully qualified CommonDBConstants.ProductFamily path. The converters are moving to the entity-model ProductFamily. This one needs to follow so it builds and registers consistently with the others.

Right now the attribute binds the ASTRO25TrunkingSystem record field SiteSelectableAlertAliasList_A42100 to Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25. Across the converter folder the product family is being switched to Pritatro.CommonCPS.Server.EntityModel.ProductFamily. Some files already use a using-alias, and those now point to the EntityModel type. For this file I import the EntityModel namespace and write ProductFamily.ASTRO25 unqualified, the same way the other plain converters are doing it. I don't add an alias, because nothing in this file refers to the old namespace any more.

ASTRO25 is still the family here. Unlike some other converters, where CSTAR or MOTOTRBO2_5 becomes ASTRO, this converter keeps its family and the version argument stays empty. I should still check that EntityModel.ProductFamily defines an ASTRO25 member, and that the bare name ProductFamily doesn't clash with another type brought in by the BL usings. A test should confirm that the converter is still looked up for ASTRO25 on that record and field.